The frame parser in this model class has some small but irritating problems. Each time it reads an integer from a header, decode-info or TLV block, it first copies the whole byte array into a new array, even though the data is already a byte array. This makes extra allocations on a hot receive path for every frame. The helper that stores the payload is named as if it builds a bitmap, which it does not, and several comments still carry step numbers that no longer match. I want a cleanup with the same parsing behaviour.

The parser gathers incoming bytes in `_circularBuffer` and moves through states: waiting for a header, for image data, for decode info, and for additional TLV data. There are two variants of the feed method, one for raw images with width and height in the header and one for JPEG with a length in the header. Both pull fixed-size chunks with `Dequeue` and hand them to small parse helpers. Those helpers read fields with `BitConverter.ToInt16` and `ToInt32`, and in every case they wrap the argument in a collection expression, as in `[.. headerData]`. So a fresh copy of an array that is already `byte[]` is made just to read two or four bytes.

The copy is pointless. `headerData`, `decodeInfo` and `additionalData` are all `byte[]`, and `BitConverter.ToInt16(byte[], int)` and `ToInt32(byte[], int)` take them as they are. The spread probably dates from when these values had another type, such as an enumerable returned by the buffer. Removing it in `ParseDecodeInfo`, in the TLV length read, and in both header parsers drops several allocations per frame with no change in meaning, since the offsets and byte order stay the same. I could turn these into `ReadOnlySpan<byte>` reads or `BinaryPrimitives`, but that would change the endianness contract from whatever `BitConverter` does on this machine to an explicit one. That is a behaviour decision and not part of a cleanup, so I stay with the `BitConverter` overloads.

The line `additionalData = [.. additionalData.Skip(2).Take(additionalData.Length - 2)]` also allocates, but there the new array is a real result and not a needless copy. I leave it alone rather than widen the scope. It could become a slice later.

`CreateBitmap` only assigns `_currentFrame.ImageData = imageData`, and no bitmap is involved. The name suggests decoding work that does not happen and could lead someone to think the parser owns image creation. I rename it `SetImageData` and update the two call sites, one in each feed method. It is private, so nothing outside this class can depend on it. The Chinese comments "1. 存储新数据", "3. 获取所需数据" and "3. 新增尺寸校验" number steps that are not in sequence (there is no step 2 nearby), so I take out the numbers. The "new" in the size-check comment no longer means anything, so that comment just becomes "尺寸校验". The TLV comments further down keep their numbering because they do form a sequence.

On edge cases: the helpers either check lengths before reading or get a fixed-size chunk from `Dequeue`, since `ParseDecodeInfo` has no length check of its own. The JPEG header parser returns early when `headerData.Length < 8`. The raw header parser reads offsets 0, 4 and 6, and decode info reads offsets 1 and 3 of a 5-byte chunk. Passing the original array instead of a same-length copy cannot change any bounds behaviour. The size limits stay as they are: width and height must be within 1 to 4096, and the JPEG length must be between 1024 bytes and 10 MiB.

A test should feed a known byte stream through both feed methods, both in one call and split across several calls. It should check that `FrameNumber`, `Width`/`Height` or `ImageDataLength`, `DecodeCount`, `DecodeTimeMs` and the TLV values match the values from before the cleanup. It should also check that out-of-range sizes still raise `InvalidDataException`.